Admins can't save an occurrence-based time slot where each volunteer covers several dates but only one volunteer is needed per date. Example: a library desk needs one person per date, and each person takes two or three of the dates. Setups like this should save successfully, so coordinators can model shared rotations.

The only change is a new test, so the fix itself is elsewhere in the project. Probably the ActivityTimeSlot validation compares MinimumBlocks and MaximumBlocks against NeededBlocks, treating them all as counts on one scale. For occurrence slots they are different things: NeededBlocks is how many signups each occurrence needs, and MinimumBlocks/MaximumBlocks are how many occurrences one volunteer commits to. That validation rule still needs a look, and I have to confirm that whatever relaxes it applies only when UseOccurrences is true, so ordinary block slots keep their current bounds.

The test builds on the existing test in the same class. It sets up an admin HttpContext with a GenericPrincipal and clears it in a finally block. It creates a uniquely titled ActivityType using a Guid stamp so repeated runs don't collide, then an Activity, then a slot with UseOccurrences = true, NeededBlocks = 1, MinimumBlocks = 2 and MaximumBlocks = 3. It asserts that Update reports WasSuccessful. That pins down the case where the per-volunteer minimum and maximum exceed the per-occurrence need. Each setup save is also asserted, so a failure points at the right step.